A BaseMap that is loaded back through the DataContractSerializer can react to a single edit of its StartPoint more than once. A freshly built map does not. Loaded maps should raise the same number of change notifications for a start point edit as new ones, so listeners see no duplicate updates.

The initialization in BaseMap subscribes StartPoint_PropertyChanged to m_StartPoint.PropertyChanged. Its comment assumes this happens once, with UpdateStartPoint and RefreshInternalEventHandler keeping the handler on the current instance. During deserialization, though, the Key or StartPoint setter probably runs before this code and attaches the same handler already. The initializer then adds a second copy, and each X change on the start point fires the map's handler twice. Guarding with a flag would add state that has to survive serialization. Removing the handler right before adding it is simpler and cannot fail: removing a handler that is not attached does nothing, and on a fresh object the behaviour stays as it is today. The comment needs rewriting to explain why the removal is there.

The test should compare rather than hard-code a count. I serialize a new TireMap as BaseMap, read it back, and count PropertyChanged events on the map after setting StartPoint.X = 30. That count must equal the count for a fresh TireMap. Whether the setters really subscribe during loading still needs a check against the setters themselves.